The entitlement calculator gives wrong totals when one instance is used more than once. A second Calculate call keeps the first call's shift date and adds its figures onto the earlier ones. Callers work around this by building a fresh calculator each time. The grid-accumulation path also writes its grid sums into the stored absence summary, which corrupts later reads. Looking up a grid entitlement that has no matching grid crashes instead of returning an empty summary. Each Calculate call should give correct, independent results.

Right now Initialize only does its work while ShiftDate is still DateTime.MinValue. After the first Calculate, the shift date and summary objects such as HolidayInfo are kept, and code like `summary.Requested += qty` keeps adding onto them. The doc comments say as much, and CheckAbsenceRequestEntitlements has a comment saying it needs a new calculator per call for this reason. I want Initialize to set the shift date and rebuild the summary objects on every call. Resetting each field one by one would be easy to get wrong as fields are added, so I'd rather drop the guard than do that.

AccumulateGridValues has a related aliasing bug. It takes the object GetSummary returns and adds each grid into it. If that object is stored state, which I expect it is, then every call changes it. Cloning with CloneMe before accumulating fixes this. I could instead change GetSummary to always return a copy, but that affects every caller, and some may depend on getting the live object. Separately, the grid lookup calls `Find(...).CloneMe()`, which throws when no entry matches gridID. A null-conditional falling back to a new HsaSummary handles that case. The result still goes through ConvertSummaryMinutesToHoursandMinutes.

Some comments need updating: Initialize's doc, the Requested accumulation comment (it now sums within one call), and the workaround comment in CheckAbsenceRequestEntitlements. The construction there can stay. Tests should check that calling Calculate twice on one instance gives the same totals as a fresh instance, that a second call with another shift date updates ShiftDate, that AccumulateGridValues leaves GetSummary's result unchanged, and that an unknown gridID returns an empty summary.